The persisted-map type in `ElI` is called `Xl9`, a name that says nothing about what it is. Several related types have the same problem. Code that converts Guid-keyed pairs into these maps, or reads them back, is hard to follow. The type should carry a descriptive name so that conversions and casts read clearly. Its behaviour should stay exactly as it is.

In this file, `jYt2` wraps each Guid as a `dryh.Vryk` and builds the map through `PYtO`. `MYtq` and the string-keyed helper cast their `object` argument to `ElI.Xl9` and copy each entry out. `MYtq` writes into a fresh dictionary, so a repeated key means the last one wins. The other helper writes into the caller's target with the indexer. The meaning of these methods is fine. The problem is only that `Xl9` is opaque. Renaming it to `PersistMap` touches the return type of `jYt2` and the two casts here. Elsewhere it touches the `using Xl9 = ElI.Xl9` alias, which can simply be repointed to keep local code unchanged. The same pass renames `OreN` to `PropertyValue` and `jryD.VryI` to `jryD.SelectableObject`.

I prefer a plain rename to adding a new type with a conversion, because the casts on `object` would fail at runtime if a caller still passed the old type. The doc comments here still say `ElI.Xl9`, so they probably need updating too. A test should check that a round trip through `jYt2` and `MYtq` keeps the Guid keys and values, and that passing a non-map object still throws on the cast.